When a user sends a command from the meter window, the result ("… success …" or "… failed …") goes into the same status-bar label that the polling loop keeps updating. The next poll overwrites it, so the outcome of a send flashes by and is easy to miss. The command result should stay visible next to the ongoing polling status, green on success and red on failure, until the next command replaces it.

Today the command thread's completion callback re-enables buttonX_send and then calls Show_status with "Statue:" + name + " success "/" failed " + Command_text in green or red. Show_status writes to toolStripStatusLabel1, which is the only item in statusStrip1. That label probably also carries the periodic polling messages, so the two kinds of message compete for one slot and the command outcome gets overwritten.

I could add a hold-off flag so polling skips Show_status for a while after a command, but that means timing logic and would hide polling state. Giving the command its own label is simpler. I'll add toolStripStatusLabel2 to statusStrip1 after toolStripStatusLabel1, starting empty with zero width. In the callback I'll set its ForeColor to Green or Red and its Text to name + result + Command_text, leaving out the "Statue:" prefix, because toolStripStatusLabel1 already begins with "Statue:". Show_status and polling stay as they are.

The tests rely on this text. Ui.Command currently waits until Status(form) starts with "Statue:" + command. It should read statusStrip1.Items[1] instead. It should clear that label before waiting, so a leftover result from an earlier call with the same command name can't satisfy the wait too early. It then waits for the text to start with command + " " and returns it. Every expected string in the command tests loses the "Statue:" prefix. Both success and failure paths, including the muted-meter case, should still be checked. The exact returned payload, such as "Read registers success 5 16 0", pins down the text format.